The gameData classes still sit in the old lanvetor.evtedor.gameData namespace. Other code already refers to lanvetor.rambo.gameData, for example the Squad creation by type name. The helper function classes for BattleResultServiceData need to move into lanvetor.rambo.gameData so every reference resolves to one namespace and the project builds consistently.

This file holds four namespace blocks, all declared as lanvetor.evtedor.gameData. Three of them carry doc comments about parsing a key as text and converting a loosely typed value. The fourth holds BattleResultServiceData_new_692__Fun. Elsewhere, code already builds Squad through ChildClassFactory using the type name string "lanvetor.rambo.gameData.Squad". That means the model is meant to live under rambo. Every gameData file has to move together, because a class left behind would no longer be found under the expected name.

The fix is a plain rename of each namespace declaration to lanvetor.rambo.gameData. Adding using aliases would leave two names in play, so I won't. Class bodies, key parsing and __hx_current caching stay as they are. Sibling files need the same treatment, including fully qualified global:: references, using directives and end-namespace comments. A test should check that these function classes resolve under the new namespace and that no lanvetor.evtedor references remain.